Copying a mapping from the mapping dialog crashes when no mapping is selected. The new mapping should still be created from the name the user typed. It should just skip inheriting the entries and type from a selected mapping, because there isn't one.

Right now the copy path sets newMyob.Name from dlg.mapName. It then reads selectedMyob.Mappings and selectedMyob.MappingType directly. When nothing is selected, selectedMyob is probably null, so this throws a null reference before the grid loop ever runs. The fix I want is small: guard each of the two reads with a null check, and fall back to newMyob's own current value. That leaves whatever defaults newMyob already carries in place. I prefer this to returning early, because the user has already named the mapping, and the grid rows can still fill in the entries field by field.

One edge case: when selectedMyob is present, Mappings is still assigned by reference, same as today, so behaviour there is unchanged. I'll also update the comment. A test should run the copy with no selection and check that it doesn't throw. It should also confirm the name is set and the type stays at newMyob's default.